Template rules whose match pattern has a predicate testing whether an attribute contains a literal token (for example matching on a class value) should get the token-based precondition optimization. At present that recognition is aimed at the wrong predicate function, so these rules are not optimized.

The recognizer checks whether a pattern is a PatternWithPredicate and whether its predicate is a call on Contains with two arguments, the second a StringLiteral. It then pulls out that literal, trims it with Whitespace.trim, and treats it as a search token. That token treatment fits contains-token, which matches whole whitespace-separated tokens, not the substring test that Contains does. So the check should be isCallOn(typeof(ContainsToken)). Any Contains predicate that gets through today is probably being handled with token semantics it does not have.

The method that builds the precondition casts the pattern to BasePatternWithPredicate, but the recognizer only confirmed PatternWithPredicate. I'll cast to PatternWithPredicate in both places so they agree. That type, ContainsToken, and the other files this work touches still need a look. A test should show that a contains-token predicate with a literal token triggers the optimization and that a plain contains predicate does not.